In the line plotter, a data point whose serie has an icon and a circle point marker gets the icon painted from inside the circle-marker drawing code, on top of the circle. The icon should not be painted at that point, because it is probably also handled elsewhere. Separately, each unbroken run of points in a line serie copies its point coordinates twice, once for the area fill and once for the outline. I want one set of coordinates to feed both, with the same picture as today. The loader example tests should reuse the viewer tests' rendering helper instead of keeping their own copy.

For each unbroken run of non-null Y values, the drawing loop gets the run's points from getLinePoints. When fillStyle is set, it builds fx/fy: the line points plus two extra points at baseY under the last and first point, and it hands those to drawPolygon. Then, if style is set and the serie is not a MaxMinDataSerie drawn in a non-normal MaxMinType, it builds lx/ly again from the same points for drawOpenPolygon. Both blocks need at least two points. I plan to build a single pair of n + 2 arrays with the line points first and the two base points after them. The fill gets all n + 2 points. The outline gets the same arrays with a count of n, so it stops before the base points. This assumes drawOpenPolygon honours its count argument and ignores the extra entries, so I should confirm that. The fill and stroke conditions stay exactly as they are, and the fill is still drawn before the line.

One edge case moves. The base points now index line[n - 1] and line[0] even when neither style draws anything, so an empty result from getLinePoints would throw. The run always spans end - start + 1 ≥ 1 elements, so it is probably never empty, but I need to confirm that getLinePoints returns one point per element. A single-point run is harmless because both draws still require n > 1.

In the circle-marker branch, the call to plotPoint when s.icon is set comes out, and the returned rectangle stays the same. I still need to check where else plotPoint is reached so that icons are drawn once and not lost.

For the tests, I'll make ViewerTests.render internal and call it from paintAndCountSeries. A test should render a filled line serie and a serie with an icon and compare the pixels with the expected output.